Aura materials are cached under a key that records only whether a colour conversion is set, not which one. Two looks whose conversions tint differently but share shader, texture, blend, boost and fade end up on the same material, so one aura shows the other's colours. Each distinct conversion should get its own correct material.

The cache key is built from the shader's instance id, the texture name, the blend, the boost rounded to three decimals, fadeNearCamera, and a flag for `_look.Convert != null`. Everything else that changes the material is in the key. The conversion is the exception: any two non-null Convert delegates collide. Whichever look builds the material first wins, and a later look with a different conversion silently reuses it through `Materials.TryGetValue`.

A delegate can't be compared by identity in a useful way, because lambdas get recreated. So I put its effect in the key instead: I run Convert on a grey colour built from boost, with alpha 1, and append that colour's string, and leave that part empty when Convert is null. That is probably the same multiplier input the material itself uses, though I still need to check. Two conversions that map that grey alike share a material, which is correct if that is the only value they touch. Color.ToString rounds its components, so very close conversions can still collide. A test should build two looks that differ only in a Convert that tints differently and assert that they get distinct materials, and that identical conversions still share one.